The combat tests leave several behaviours unchecked, so a regression in any of them would pass unnoticed. When an arrow hits a spider, the tests confirm only that its health drops, not by how much. Nothing covers an enemy's projectile striking another enemy: it should do no harm, play no attack sound and not linger. Nothing covers a remote player's RPCs arriving on this client: a nickname update should relabel only that player, and a shooting frame should hurt the local player only when it carries a click. These cases need pinning down.

The arrow-into-spider test waits until the spider's health falls below 10, then checks that a hit effect appears and that the arrow survives. A change to arrow damage that still took off some health would pass. I'll add an exact check that the spider ends at 6. That pins the amount the hit actually does, not just that a hit happened.

The projectile theory runs a tagged projectile into a target and checks how much health it lost, whether the attack sound played and how long the projectile lives. I want a row for an "EnemyAttack" projectile hitting a Spider tagged "Enemy". It should lose 0 health and have a life of 0, meaning the projectile is gone straight away. The existing sound assertion assumes every "EnemyAttack" projectile plays its attack sound, which would reject the new row. So the expected value becomes "EnemyAttack" and a "Player" target tag together. I'd rather tighten that condition than split the row into its own test, because the theory already covers damage, sound and lifetime in one place.

The two-player test already leaves their player at 90 and mine at 100. I'll extend it to drive RPCs through their PhotonView, as their client would send them. After "RPC_UpdateNickname" with "Player100", their name tag should read Player100 while mine still shows the local PhotonNetwork.NickName, so the update must not leak onto my tag. Then I turn them 180 degrees, probably so they face me; that needs checking against where the test places the two players. An "RPC_shooting" call with false must leave me at 100. With true, I should drop to 90, which shows that only a frame carrying a click fires a shot.